Form-encoded request bodies are parsed wrongly when a field value contains an encoded ampersand or equals sign. The value gets cut short, or spurious extra fields appear. Each key and value should come back fully decoded and intact, so that submitted data reaches the handler exactly as the client sent it.

Right now the parser applies the string-table replacement (StringSlot180 to StringSlot181) to the body, then runs Uri.UnescapeDataString over the whole body, and only then splits on '&' and '='. Decoding first is the bug. An encoded %26 or %3D inside a value turns into a real separator before the split, so the pair breaks apart. A value such as "a%26b" ends up as "a" plus a stray fragment, and for "x%3Dy" the `parts[1]` lookup keeps only "x".

The fix is to keep the replacement on the raw body, split on the literal separators, and then unescape each part separately. The key is unescaped before ToLower so that lookups stay case-insensitive on the decoded name. Pairs with fewer than two parts are still skipped. A test should post a body whose values contain %26 and %3D and check that it produces exactly the expected keys with fully decoded values. It should also check that an encoded key is decoded and lowercased.